The property wrappers in DetachedFromVisualTreeInvokeCommandBehaviour, and in the sibling behaviours, read and write their Avalonia properties through noisy explicit casts to AvaloniaObject, explicit generic arguments and a literal (BindingPriority)0. This makes the code hard to read and maintain. They should use plain, idiomatic property access that behaves the same way.

Right now the Command and CommandParameter accessors cast `this` to AvaloniaObject. They call GetValue<ICommand?> or GetValue<object?> with the type spelled out, and pass `(BindingPriority)0` to SetValue. The behaviour already derives from AvaloniaObject through Avalonia.Xaml.Interactivity's Behavior base. The typed StyledProperty fields let the compiler infer the generic argument, and the SetValue overload I'd be calling defaults to local-value priority. Assuming that default is the same priority as the literal 0 passed today, plain `GetValue(CommandProperty)` and `SetValue(CommandProperty, value)` keep the current semantics, which still needs a check. The private getters stay private.

I'm applying the same cleanup across the sibling behaviours so they read consistently. In those files I also drop redundant InputElement casts on AssociatedObject and turn the Changed.Subscribe delegates into lambdas. The `num` loop counters there become `i`. None of this should change behaviour. A test should bind Command and CommandParameter, detach the control from the visual tree, and check that the command runs with the expected parameter.